The game-over test and a couple of component tests lean on engine members, such as looking up a child through a held object's transform, that the test runtime probably does not support reliably. They should check the same behaviour only through what the harness dependably provides.

The game-over test currently grabs the panel with At("Panel/GameOver(Clone)") right after the 12 second wait. It holds that reference across a further 4.2 second wait, then calls over.transform.Find for "Text" and "Button". That ties the test to child lookup on a held transform, and to the object staying valid through later frames, and I suspect neither holds in this runtime. I would rather assert that the panel exists with GameObject.Find("GameOver(Clone)"). After the blood clears, I would check the children by asking the harness for "tree Panel/GameOver(Clone)" and looking for the indented "  Text" and "  Button" entries.

The alternative is to keep At() and find children by path. That still uses the same lookup route, so the tree dump is the more neutral check. The intent stays the same: the panel appears, it has its text and button, and clicking the button with goTopScene reaches TopScene. The component tests get the same treatment. They read the rotation through localRotation.eulerAngles and build black explicitly as new Color(0, 0, 0, 1). The digit check then looks only at the red channel.